The default Wix URL prefixes for product, category and blog post pages are looked up in three different places, under different names, from the settings controller, the site migrator and the redirect service. Whatever a user leaves blank, the same fallback should apply everywhere. Otherwise imports and redirects can disagree about page URLs.

Right now each caller passes its own fallback to MigrationSettingsService.NormalizePrefix. The settings controller uses MigrationSettings.DefaultProductUrlPrefix and its siblings. SiteMigrator uses MigrationSettingsService.DefaultProductPrefix and its siblings. MigrationRedirectService uses WixMigrationDefaults.DefaultProductSeoPrefix and its siblings. Three sources can drift apart, and some of them may not even resolve. I'll put one set of constants on WixMigrationSettings itself: "product-page", "category" and "post". That keeps each default beside the property it backs, and it's better than picking one of the existing holders, because the settings class is something every caller already references.

Every NormalizePrefix call site then switches to the new constants, and the old members need a look so they can be dropped if nothing else uses them. The Category entity-name fix and the map-save argument changes land in the same pass. A test should check that an empty prefix normalizes to these exact values in the controller, the site-info JSON and the redirect bases alike.